The PoE switch widget hides some devices by checking that their raw `PoETypeInt` value is not 2. That magic number is unclear to readers and breaks quietly if the enum's numbering ever changes. The widget should state plainly that it leaves out Lite switches.

Right now the load routine resets `switchDatas` to an empty list. It then fetches every device from `PoERepository.GetAllPoESwitchDevice()` and drops any whose `PoETypeInt` equals 2. The comment only repeats that number and gives no reason, so nobody can tell from this code which kind of switch is being dropped. I want the filter to compare against the typed `PoEType` property and the `PoEType.Lite` member from `Meltalix.Shared.Data.Models`, and I'll add that using directive. That turns the intent into a name and ties the filter to the enum instead of to a raw integer. I'll reword the comment to match.

This only keeps behaviour the same if `PoEType` really maps from `PoETypeInt` and `Lite` really has value 2. I still need to check that mapping on the stored model, including what `PoEType` returns for an unknown integer. A test should confirm that Lite devices are excluded and all other types still appear.